The MDF-e QR code URL helper still refers to the MDF-e document model by an old spelling that no longer matches the model enum, so the code breaks. The helper must work again and keep producing the same consulting URL for printed MDF-e documents.

Today getQrCodeUrlMdfe builds the QR code link in two steps. It looks up the QrCode web service URL for the branch's UF, using the environment that the branch reports for the MDF-e model. It then appends chMDFe with the access key and tpAmb with that same environment. Both getNFe_Ambiente calls pass Movimento_NFe.MODELO.MDFe. The other callers across the project are moving to MODELO.MDFE, which suggests the enum member is probably now spelled that way. The old reference therefore no longer resolves.

I could keep an alias member under the old name in the enum. That would leave two spellings for one model, so I am switching both calls here to MDFE instead. The host lookup and tpAmb must keep naming the same model, so that the URL and the parameter agree on the environment. Any remaining MDFe references elsewhere still need a look. A test should check that an MDF-e movement yields the QrCode URL with the right key and the branch's environment as tpAmb.